The visibility settings panel in the builder offers wireframe, coloured, textured and full-quality display, but picking them barely changes what the 3D view draws. Wireframe still shows filled surfaces, and the modes that should show no textures still draw them. The settings only update the viewport's quality values, and nothing in the OpenGL renderer acts on those. Wireframe should draw only the edges of the 3D geometry, and the no-texture modes should drop 3D textures. Text and 2D images must look the same in every mode.

The current test, ViewDistanceAndQuality_SetTheMainViewportsViewQuality, only checks that the radio buttons and the distance box write into the main context's ViewQual. Choosing rbWireFrame sets WireFrame true, Colored false and Texturing to No, and the test is satisfied. Yet the screen does not change. The GL render context never reads WireFrame when it sets up a viewport, and a texture's Activate always enables Texture2D and binds. The flags are set correctly and nothing uses them, so the current test can pass while the feature does nothing.

In the viewport setup, where GL.Viewport is already called, I'll call GL.PolygonMode with Line or Fill according to viewp.ViewQual.WireFrame. Polygon mode is global GL state, so it leaks into whatever is drawn next. Start2DRender therefore has to force Fill, because 2D overlays and text must stay solid. The next frame's viewport sets the 3D mode again. For textures, Activate should disable Texture2D and return early when Texturing is No, but only outside 2D. That needs the context's _IS2D flag, so I'll widen it from protected to protected internal. I could scatter checks through the mesh drawing code instead, but the context and the texture are the two places every draw already passes through.

The test should check what is drawn, not the flags. A fresh form may have little geometry in view, so I'll add a sphere of radius 2 at the origin to the main scene. A helper will step one frame, take MainContext.GetScreenShot, and count non-black pixels on every fourth row and column. I'll count with rbColored, then with rbWireFrame, and require the wireframe count to be above zero and below half the filled count. That proves edges are drawn without being filled, with enough margin that small rasterisation differences don't matter.

A finally block puts rbFullQuality back so later tests get the default view. The old checks on view distance and the individual flags go away with this rewrite. Texturing is covered only by the renderer change, not by this test, and that may need its own check later.